Ribbon items can't be dragged today. Only rows of a list can start a drag, because the drag behavior only attaches to list-type controls. Users want to drag ribbon entries, for example into the favourites panel, the same way they already drag list rows.

Right now DragBehavior is a Behavior<ItemsControl>. It finds the row under the mouse whose data context is IDragableItem. When the drag starts, it asks Dragable.CanDrag with AssociatedObject.ItemsSource and the dragged item. A ribbon element is probably not an ItemsControl, so the behavior can't be attached to it. Ribbon view models also don't implement IDragableItem yet, so nothing on the ribbon qualifies as draggable.

I'll widen the associated type to FrameworkElement rather than write a second ribbon-only behavior. That keeps one code path that builds the data in the formats DropBehavior reads. The only place that needs an ItemsControl is the CanDrag call, so I'll cast there and pass null as the source when the host isn't an ItemsControl. Existing IDragable implementations therefore have to accept a null source, and I still need to check them. IRibbonItemViewModel also gains IDragableItem. Tests should check that list drags behave as before and that a ribbon item drag reaches CanDrag with a null source.